The jXchange customer search type classes cannot be read back or observed. JHANull, Rstr, SrchType and Value have setters whose bodies do nothing, and they have no getters. Assigned values are thrown away. XmlSerializer cannot round-trip these fields, and subscribers to PropertyChanged are never notified. These properties should store what is set, return it, and raise change notifications like normal generated data contracts.

Right now each of JHANull, Rstr, SrchType and Value in this class has only a set accessor, and the body is empty. RaisePropertyChanged is empty as well. Assignments therefore vanish, nothing can read the values, and the PropertyChanged event never fires. I'm counting on the class already declaring backing fields such as jHANullField, rstrField, srchTypeField and valueField. This needs a quick check. The same hollowed-out pattern shows up in several sibling types in this namespace, including one that also has MaskVal and one that has a custom add/remove event over propertyChangedField. I'll fix them all consistently.

I'll use the conventional generated shape rather than auto-properties, because RaisePropertyChanged needs a hook in each setter. Each getter returns its field. Each setter stores the value and then raises the event with the property's name. RaisePropertyChanged copies PropertyChanged into a local before the null check, so a handler unsubscribing between the check and the invoke can't cause a null call. Setting a property with no subscribers must not throw. A test should assign each property, read it back, and check that a subscribed handler receives the matching PropertyName. It should also serialize and deserialize an instance so the XmlAttribute and XmlText values survive.